The second parameter of ProductByBarcodeSelectedCommand is called smartBarcodeArgs, yet it is a plain Barcode. The name suggests a different type and misleads anyone reading the weight-amount logic. Give the parameter a name that matches its type, with no change in behaviour.

ProductByBarcodeSelectedCommand takes a Product and a Barcode. Inside, it reads the amount by casting the barcode to Barcode.Weight, and any other barcode type gives null. The parameter name smartBarcodeArgs is unclear. It reads like an event-args wrapper, not the Barcode it actually is, so the cast `(smartBarcodeArgs as Barcode.Weight)` looks odd. I'll rename it to barcode, which matches the type and the comment about weight barcodes.

This is a pure rename. The only use in the method body is that cast, so that one reference changes along with the signature. The type, parameter order and logic stay the same. C# callers that pass the argument by position are unaffected. A caller that uses the named argument smartBarcodeArgs would break, so I still need to search the project for that. I also need to check any binding or reflection that depends on parameter names. No new test is needed. The existing behaviour to keep is that a weight barcode yields its Amount and every other barcode type yields null.